The test harness cannot find the shipped data folder. It still searches for 002_Assets/src/Assets/StreamingAssets, but the project layout now keeps the data under Assets/StreamingAssets. Tests should locate the data in the current layout, and the error should name the correct folder when it is missing.

The lookup in Device starts at AppContext.BaseDirectory and then at the current working directory. From each start it walks up through every parent directory and returns the first directory where the relative path 002_Assets/src/Assets/StreamingAssets exists. If nothing matches, it throws DirectoryNotFoundException naming that same path. The folder has moved, so the walk never finds anything and every test that needs the data fails. I keep the walk as it is, because climbing the parents still reaches the project root from bin output folders or from a working directory set by a runner. I only change the relative path to Assets/StreamingAssets and change the exception text to match.

One risk is that the shorter path could match a stray Assets folder in a parent above the repository root. The walk checks the nearest directories first, but it climbs all the way up from AppContext.BaseDirectory before it tries the current directory, so that can also happen when the real folder is only reachable from the working directory. Other files probably still point at the old location, such as the project file's copy rules or the docs, and I need to check those. A test should confirm that the resolver returns an existing folder ending in Assets/StreamingAssets when run from the test output directory.